The font-scaling helpers in this controls code carry needless clutter: a temporary variable that only holds a value until it is returned, and a cast that changes nothing. Tidy this up so the code reads plainly, with scaling behaviour exactly as it is today.

GetScaledFont(Control, string, float) declares scaledFont, assigns it inside the using block that owns the Graphics, and returns it afterwards. Returning straight from inside the using is equivalent, because the Graphics is still disposed when control leaves the block. The comment about the Graphics being needed only for DpiX stays true. In the scaling code, control.Font.Size is a float, and scale is probably float too, so the product is already float and the (float) cast does nothing. I'll confirm scale's declared type: if it were double, dropping the cast would not compile.

The same sort of tidying fits the neighbouring files, such as inlining one-use locals and removing an unused ratio. Nothing should change at runtime. A test should check that a control scaled with a given factor gets the same font size and style as before, and that a font equal to the parent's is still left alone.